The entity classes that maintain inverse back-references, such as PlacesObject, ShapeOfProduct, Causes and DefinesType, use three different names for the same question on InternalAccessClass: "does this linked record carry this inverse?" Here it is keepsInverses, elsewhere isSetInverse or isExtended. Reading and writing the inverse set also use generic get/set names. This makes the generated Ifc2x3 and Ifc4 classes hard to read and easy to get wrong. I want every caller to use one consistent vocabulary for the check and for reading and writing an inverse set, with linking behaviour exactly as it is now.

In this class, updateInverses, setObjectPlacement and setRepresentation follow the same pattern for both the Ifc2x3 and the Ifc4 variants, and setCausedBy follows it in the Ifc2x3 variant. They cast the linked record to InternalAccessClass and ask keepsInverses for the inverse name. If no SET is stored yet, they store a new one with setInverse. Then they add or remove this through getInverse. The setters first remove this from the old record's set, but only when that set already exists. Then they assign the new value and add this to the new record's set, creating the set on first use. Other entity classes do the same thing but ask isSetInverse or isExtended instead of keepsInverses.

The problem is naming. Three predicates answer the same question, and the accessors have generic names that do not say they touch a named inverse slot. I want a single check, hasInverse, next to getInverseValue and setInverseValue. Then every generated class reads the same way. Someone reviewing one entity can trust that the next one behaves identically. The guard matters: a comment in another entity notes that setInverseValue throws on unknown names. The check is what keeps a placement type that does not declare PlacesObject from failing. So the renamed check has to mean "this record's type declares that inverse". Before I collapse keepsInverses, isSetInverse and isExtended into it, I still need to confirm that they really meant that in every implementation. If one of them was subtly different, for example true only after a set had been stored, this renaming would change behaviour.

I could keep the old names as thin aliases, or fold the whole remove/create/add pattern into a shared link helper on InternalAccessClass. A helper would remove a lot of repetition. But it would change every entity's structure at once and make the change much harder to review for behaviour drift. A straight rename keeps each block exactly as it is, only with consistent names. That is easy to check mechanically across the Ifc2x3 and Ifc4 sections here and in the other entity classes. Aliases would leave the confusion in place, so I would rather move every caller.

Beyond this class, the InternalAccessClass declaration and whatever implements it need the new names. So does every generated entity that still calls keepsInverses, isSetInverse, isExtended, getInverse or setInverse. That probably includes the code generator templates if the classes are produced from them, which needs a look. Otherwise the next regeneration brings the old names back. The existing comments about getInverseValue returning the linked record's own set, so the add mutates it in place, stay accurate only if the renamed getter still returns the live set and not a copy. I need to confirm that.

Edge cases stay as they are. A null new value skips the add block, so clearing a placement removes the old link and creates nothing. A record without the inverse is linked one way only. Removal is skipped when the old record has no set yet. The set is created lazily on the first link.

A test should link a product to a placement and see it in PlacesObject. It should relink and see the product leave the old set and join the new one, then clear with null and see it removed. It should check that the first link creates a set holding just that product. It should also check that a record whose type lacks the inverse is skipped without an exception. The same test should run for ShapeOfProduct, Causes on a structural reaction, and DefinesType, for both schema versions.